The desktop's open-and-wait routines for the mail list, the memo window and the chat window read the desktop's shared mail window state directly. They rely on knowing that each of those windows only takes over that shared window during its own Init. Each wait should instead follow the window manager it is actually waiting on. It must still work in the first frames before that manager has initialised. The desktop-close waits should name the closed state in the desktop's own terms, without changing when they fire.

Today three coroutines in DesktopManager poll `mailWindow.GetState()` until it reports `WINDOW_OPENED`. These are the new-mail list, the memo and the chat. A comment explains why: the shared mail window is the window each of these later takes as its own in Init. That makes DesktopManager depend on how the other managers get their window. If one of them ever opened somewhere else, these loops would silently wait on the wrong object. I'd rather each loop ask the manager it cares about: `RMailWindowManager.GetWindowState()`, `MemoWindowManager.GetWindowState()` and `ChatWindowManager.GetWindowState()`.

The catch is timing. These loops can run before the target manager's Init has set its `window`, or even before `Instance` exists. Each `GetWindowState` then needs a guard: if `Instance` or `Instance.window` is null, it returns `DesktopManager.Instance.mailWindow.GetState()`. That keeps today's behaviour in exactly the window of time the old comment was covering. The knowledge moves into the manager that owns it, and the desktop-side comments can go.

The two desktop-close loops compare `DesktopWindowManager.GetWindowState()` against `FilmWindowBase.State.WINDOW_CLOSED`. I'll give DesktopWindowManager a small nested `State` holding a `Closed` constant equal to `WINDOW_CLOSED`, so DesktopManager reads it in the desktop's own vocabulary. When these loops break must not change. A test should check three things. Calling each manager's `GetWindowState` before its Init returns the shared mail window's state without a null reference. The three open-waits still break once that state reaches `WINDOW_OPENED`. The close loops still destroy the object and reset the allocation position when the desktop window reports `WINDOW_CLOSED`.